The six-sided die's launch code in Dice_bez uses names like i1, i2, i3, rw, rx and ry for its random torque and rotation values. They say nothing about what each value is for. Worse, rw, rx and ry feed the quaternion's x, y and z slots, so they mislead readers. The values need clear names, and the die must keep behaving exactly as it does now.

When DICE6 is activated, six whole numbers from Random.Range(0, 1000) are drawn. Three go to rb6.AddTorque as impulse torque. The other three go to new Quaternion(rw, rx, ry, 0). Quaternion's constructor takes x, y, z and then w. So the value named rw actually lands in x, rx lands in y, ry lands in z, and w is the literal 0. Anyone reading the names would think rw is the w component, which is wrong. The i1–i3 names give no hint that they are torque axes.

I'll rename them to torque6x/y/z and rotation6x/y/z. The 6 ties them to DICE6/rb6, and the axis letters follow the argument order they are passed in. The same kind of cleanup is going into Card_Vibros and Vois_char. This is a pure rename: the draws, the order of the calls, the position, the force and the quaternion arguments all stay the same. The variables are locals, so nothing outside the method depends on them. A test, if any, should only confirm that the die still spawns, rotates and tumbles as before.